The GuardianPropertyKinds enumeration is being renamed so that each member says which system family type it belongs to. The dimension, arrowhead and spot dimension members become names like SystemFamilyType_DimensionType_Linear, and the old image kind is folded into RasterImage. Code that switches on a parameter's PropertyKind to find its controlling parameters still uses the old member names. It has to follow the new names so it builds and keeps finding the same controlling parameters for each kind.

In this method I switch on guardianParameter.PropertyKind and pass the parameter to the matching type detail's GetControllingParameters. The angular, diameter, linear and radial dimension kinds each have their own detail class. Arrowhead goes to ArrowheadPropertyTypeDetails. Spot coordinate and spot elevation both go to SpotDimensionTypeBase. Any other kind leaves controllingParameters null. The enum members I use here are being renamed to carry their system family and type context, so the case labels no longer refer to anything that exists. The fix is to change each label to the new name, for example DimensionAngular becomes SystemFamilyType_DimensionType_Angular and SpotCoordinate becomes SystemFamilyType_SpotDimensionType_Coordinates. The handlers and the shared spot branch stay exactly as they are. I'm not adding old-name aliases to the enum, because that would leave two names for each kind.

The renamed members should probably keep the same integer values as the old ones, since PropertyKind is compared as an int and stored data likely holds those numbers. I still need to check that. Elsewhere, the Image kind filter becomes RasterImage, and other files that use the old names probably need the same update. A test should check that, for each renamed kind, this switch calls the right detail's GetControllingParameters. It should also check that both spot kinds still share SpotDimensionTypeBase and that an unlisted kind still gives null.